Callers throughout the UI code cast item and stage fields to int, or to an enum, before passing them to helpers such as ItemData.IsRepairableItem and ResourceHelper.ItemSpriteName. These casts clutter the code and hide what each field really holds. The wanted outcome is call sites that pass these values directly, with the same behaviour as today.

In this item slot script, the durability branch calls ItemData.IsRepairableItem with (int)itemInfo.itemType, and both the equip icon and the material icon set their sprite through ResourceHelper.ItemSpriteName with (int)tbItem.ItemType. The other call sites I'm touching look the same. One indexes _equipIcons with (int)_data.itemType - 1. One switches on a value cast to Data.PartnerItemType. One compares nowTabStageIndex to (int)tbStage.Index. The field types and helper signatures probably now agree, or will once the related type changes land, so the casts do nothing but add noise. I drop them at every call site rather than adding overloads or wrappers, because a second path would only hide the mismatch again.

Behaviour must stay the same. The repairable items still show "current/max", and the icons still resolve to the same sprite names. Anything that still needs a conversion will fail to compile, which flags it. I still need to check the files I'm not editing for leftover casts. A test should confirm that sprite names and the repairable check give the same results for a sample of item types and indices.